In AchievementsMgr, the loop variables `text` and `id` are declared and initialised outside their loops, even though each is only used inside one iteration. The stray wide scope is misleading and invites accidental reuse. Narrow each variable to where it is used, with no change in behaviour.

Right now the method that loads completed achievements declares `text` as `string.Empty` before its foreach. The accomplish method declares `id` as null before iterating `achievements`. Each loop overwrites its variable with `Convert.ToString(current)` or `AchievementToID(item)` before reading it. So the initial values are never observed, and neither variable is used after its loop in the code I can see. I'll still check the rest of each method before moving the declarations. Declaring `string text` and `string id` at the point of assignment inside each loop keeps the logic identical. That includes the early return on a null entry, the `IsNullOrEmpty` guard, and the already-done check.

The same pattern shows up in DiffConfig, where `str` is set to `string.Empty` and then immediately reassigned from `GetResourceAttribute`. I'm folding that into one declaration too. No test should change outcome. Any coverage of loading a list containing empty or null entries, and of skipping already-done IDs, should keep passing.